CurrencyButton is hard to read and maintain. Its null checks spell out redundant generic type arguments such as IsNullOrEmpty<UILabel>() and IsNullOrEmpty<UISprite>(). In UpdateGraphics(string, bool), the width used to center the currency group sits in a variable named num, which hides what it means. I want the class to read cleanly, consistent with the cleanup going on across the UI code. Its layout and state behaviour must stay exactly as they are: same label text, sizing, and positioning of currencyRoot.

Both UpdateGraphics overloads guard on currencyLabel with IsNullOrEmpty<UILabel>(), and the string overload also guards currencyIcon and buttonLabel the same way. Those type arguments add nothing, because the compiler infers them from the receiver's type. The string overload then works out a horizontal extent and stores it in num. That extent is either the currency label's x plus its printed width, or, when a buttonLabel is present, the button label's x plus its printed width after it has been placed past the currency label. Half of it, negated, becomes currencyRoot's x so the group is centered. The name num tells a reader none of that.

I am dropping the explicit generic arguments and letting inference pick them. The same change is happening in Button, SidebarButton and UIManager, so the call sites will match across the UI code. I am renaming num to totalWidth, since it is the right edge of the content measured from the root's origin. I am keeping the calculation, the early returns, the +30 padding and the -0.5 factor exactly as they are, because this is meant to be a pure readability change.

The one thing to confirm is that inference resolves to the same extension overload. If the extension classes also define a non-generic IsNullOrEmpty for a broader type, or a collection overload, the call could bind somewhere else. I still need to look at the extension definitions to rule that out. A test should check that with buttonLabel null, and again with it set, currencyRoot.localPosition.x equals minus half the expected extent. It should also check that a null currencyLabel or a null currencyIcon still returns early.